Monthly recurring calendar entries come out wrong when written to Lotus Notes. A meeting that repeats on a fixed day of the month, such as the 15th, is treated in Notes as a "weekday of the month" pattern, and the reverse happens too. Monthly recurrences need to open in Notes with the same pattern they had in the source, so users don't end up with shifted meetings.

In the calendar writer, the RecType.RecursMonthly branch checks MonthlyRecurrence.RecSubType. For RecursMthByDate it writes RepeatAdjust from DayOfMonth, but it sets RepeatUnit to "MP". The else branch writes Week_Day into RepeatAdjust and sets RepeatUnit to "MD". The RepeatAdjust values fit each branch; only the unit codes are crossed. Notes reads "MD" as monthly by date and "MP" as monthly by position, so the fix is to swap the two literals. Each branch then pairs the right unit with the adjust value it already writes. I'm leaving the branch condition and the RepeatAdjust sources alone, because they already agree with each other.

A test should write one by-date monthly and one by-weekday monthly item and check that the stored RepeatUnit/RepeatAdjust pairs are "MD" with DayOfMonth and "MP" with Week_Day. It should also cover the RepeatforUnit default path that follows. While here, I'm shortening the logger declaration to Logger.ExceptionLogger, since it's already inside the TORTEZA namespace; behaviour doesn't change.